Choosing Constant power or the exercise test for a machine without a watt range, such as a LanteVio treadmill, still opens the watt-based setting page, and that page cannot work without a range. Such a machine should instead stay on the devices page and show the usual "not supported" toast for its type: treadmill, rower or cross trainer.

Today the switch over the setting type sends "Power" straight to SettingWattModePage. "ExerciseTest" only checks for a heart-rate device or Apple Watch before going on. Neither path looks at machineModel.MaxWatt. The LanteVio reply handler fills MinWatt/MaxWatt only in the non-treadmill branch, so a treadmill arrives with MaxWatt null. The watt page would then start from a missing range.

I'll add one guard, called first in both cases so that the refusal comes before the heart-rate toast. It returns early, which leaves the current page on screen. The toast depends on MachineType: the existing UnsupportTreadmill, UnsupportRower and UnsupportCrossTrainer resources. If MaxWatt is null but the type is none of those three, I let navigation go ahead as it does now rather than guess a message. Keeping this in one helper avoids duplicating the ternary chain. A test should play "Constant power" on "RV Treadmill", wait for "[Toast] This treadmill is not supported." and assert that DevicesPage is still the top page.